When querying upgrade history, an InvalidOperationException thrown by the database query escapes the handler, so a failed lookup can crash or break the page. Instead, the page should catch that failure and show its message to the user as a red error notification.

Right now QueryUpgradeHistory calls SQLiteHelper.QueryUpgradeHistory with the picked start and end dates (each falls back to DateTime.Today) and the trimmed IMEI filter. It then binds the resulting DefaultView to UpgradeHistoryGrid. Nothing guards the call. When the helper throws an InvalidOperationException, probably for a bad date range or a database problem, the exception leaves the control's event handler. I want to catch only InvalidOperationException. That is the failure the helper signals with a message meant for the user. A blanket catch would hide real bugs.

For the message I use the host window's ShowNotification. I reach it through Window.GetWindow(this) cast to MainWindow, with a null-conditional so a control with no host window stays quiet. I pass a red SolidColorBrush (220, 53, 69), which needs System.Windows.Media. When the query fails, the grid keeps its previous ItemsSource. A test should check that a failing query shows a notification and does not throw.